Several routines in this file use local names that are cryptic or wrong. The main window cast from the MDI parent is called `ts`. In the palette load/save routine, the read-failure flag and the write buffer carry rule-file names (`RRDateiname_OK`, `RRNum_Temp`), even though they deal with palette colour keys. This makes the routines hard to follow and invites mistakes when someone edits them. I want these locals renamed so each name says what it holds, matching the cleanup going on in the other CLS sources. Behaviour, file formats and messages must stay exactly as they are.

Each routine here sets up a local the same way: `CLSGlobals.ColorLIFESound.MdiParent as ALMEZO_THEATER`, named `ts`. That local is then used to reach `TheaterGlobals.CLS_Ablauf_Dialog` and `CLS_Darstellung_Dialog`. It sets the file title labels, calls `Generationen_Init`, `Gestalten_Init` and `Farben_Init` after loading, and calls `LoadHandler` and `KlangthemaRadioButton_Click` after a Klang file is loaded. `ts` says nothing about what the object is, so I rename it to `theater` in every routine where it appears: the rule file routine, the Gen routine, the Klang routine and the palette routine.

The palette routine is the more misleading case. It reads FW keys with `GetPPInt`, using -5 as the error marker, and marks a failure when the value is above 16777215 or equals -5. That failure flag is called `RRDateiname_OK`, although no rule file name is involved. The StringBuilder that holds a converted colour value before `WritePPString` is called `RRNum_Temp`, which is a rule-number name. Both names look copied from the rule routine. I rename them to `KeyIO` and `KeyString`, since they track the result of key I/O and hold a key's string value. `KeyIO` starts true and is only set to false on a bad read. The final check still shows message 7 when it is false and `PalDateiFehler` has not already led to message 6. I leave `RRNum_Temp` in the rule routine unchanged, because there it does hold rule entries from `Rechenregel_ComboBox`.

I want a pure rename rather than a wider rework. It would be tempting to pull the repeated `MdiParent as ALMEZO_THEATER` into one shared helper, or to add null checks around the `as` cast. Both would change structure or behaviour and would mix a behaviour question into what should be a mechanical rename. If the cast or dialog access needs guarding, that belongs in its own piece of work. The other files get the same treatment. `iab`/`ibb`/`icb`/`idb` become the helper bounds `EbZHilf`/`LbZHilf`/`EbSHilf`/`LbSHilf`, `bEntfernt` becomes `RRDateiFehler`, `am` becomes `klangtiefe_alt`, the scroll-bar points become `VertRbGr`/`HorzRbGr`, and `MittelwertEbenen` becomes `Nachbarn`. Comments that mention an old name, such as the note about the value saved in `am`, have to be reworded as well.

The edge cases are name clashes and missed uses. In each method I need to check that `theater`, `KeyIO` and `KeyString` do not collide with another local, parameter or field of the same name. A collision could either fail to compile or quietly resolve to a different member. I also have to catch every use, including those inside the `Gen_Laden` and `Klang_Laden` branches far below the declaration, or the build will break. The compiler catches a missed use as long as the old name is not defined anywhere else in scope.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Still, a search for the old names across the project is cheap and confirms none of them leaked into comments or other code.

For testing, a clean build is the first check. After that, the observable behaviour should be identical. Saving and reloading a rule file should still fill the combo box and the `RRDateiname_Label`, and still call `Generationen_Init`. Loading Gen and Klang files should still refresh both dialogs. A palette round trip should keep the same colours. A palette file with a missing or out-of-range FW key should still show message 7, and a write failure should still show message 6.